The detailed trace listener's file size limit, number of old files to keep and memory buffer size are whole quantities: kilobytes and a count. The options form still copies each one into its numeric control through an explicit conversion to decimal. These settings should be plain integer values that every caller, including this form, can use directly, with no conversions scattered around and no room for fractional sizes.

Today the Load code of the options form sets o_fileSizeLimitKB, o_filesToKeep and o_memoryBufferSizeKB by casting FileWriter.FileSizeLimitKB, FileWriter.OldFilesToKeep and MemoryWriter.BufferSizeKB to decimal. Once those properties are integral types, which is probably what the other files change, the casts add nothing. C# converts every integral type to decimal implicitly, so I can assign the values straight to NumericUpDown.Value. If any of the properties were still floating point, the assignment would stop compiling. That is a useful check that the type change really reached all three. I drop the casts rather than keep them, because they would hide a later switch back to a non-integral type. I also need to look for other readers and writers of these properties, such as the listener's config parsing and the ValueChanged handlers that write back from the controls. Those probably need an explicit narrowing from decimal now.

The range behaviour stays as the comments describe. A size limit outside 0 to 100000, files to keep outside 1 to 1000, or a buffer outside 1 to 100000 still makes Value throw ArgumentOutOfRangeException, and the later tabs are left empty. A test should load the form with in-range integer settings and confirm that all three controls show exactly those numbers.